Several work order behaviours in the work management module are wrong. Loading the schedule crashes when no work order collection is registered yet. Work orders get flagged as past due when they are already completed, but open overdue ones do not. Schedule begin and end times break on machines whose culture formats short times differently, such as with AM/PM. Filtering by a "from" linear footage returns orders below the value when it should return orders at or beyond it. All four should behave correctly.

There are four separate defects here. In the schedule loading code, `CompList.GetByID(bo_WorkOrderCol)` can return null, and the null branch then calls `oWOColl.Load()` on that null reference, which is a guaranteed crash. The fix is to create a fresh collection with `NewComponent("Welririx.WorkManagement.WorkOrderCollection")`. I need to check whether the new collection has to be registered in CompList or loaded before the ScheduleDateTime ordering runs.

The past-due check tests `CompletedDateTime != DateTime.MinValue`, so it fires only for finished work orders. Overdue means not yet completed, so it should test `== MinValue` and the comment should match. The DueDateTime guards against MinValue and against `DateTime.Today` stay as they are. A due date of today is still not past due because the comparison is strict.

`strBeginTime` and `strEndTime` come from `ToShortTimeString()`, which depends on the current culture. The comment says their hour and minute parts are used later to rebuild BeginTime and EndTime. A format like "2:30 PM" or a culture with a different separator breaks that parsing. Using the invariant culture with "HH:mm" fixes the format as 24-hour. I should check that the parsing code further on splits on ':' and expects two fields.

The from-footage filter uses `ComparisonOperator.Less`. A lower bound needs `GreaterOrEqual`, and a value of 0 still adds no filter.

Tests should cover a missing collection, a completed order against an open overdue one, begin and end times under an en-US culture, and a footage filter at the boundary value.